Every Advise allocates a GCHandle that keeps the callback object reachable, but Unadvise never frees it. Each advise/unadvise cycle therefore leaks a handle and keeps the callback object and its delegates alive. Unadvise should release the handle that Advise created.

Right now Advise wraps the new AppCallback in a GCHandle and returns the handle as an int cookie. ServerAdvise stores that cookie at offset 60. Unadvise only receives the plugin handle. It calls UndefineCallbacks on the plugin and returns 0, so nothing ever frees the callback handle. To fix this, Unadvise has to know which handle to free. I'll add a CallbackHnd parameter and free it right after UndefineCallbacks, so the plugin stops calling the delegates before they become collectable. ServerUnadvise then passes the cookie from offset 60 along with the handle at offset 56. The comments in both places need updating to match. The return value stays 0 as before.

Edge case: if Unadvise runs without a prior Advise, offset 60 may be zero. Freeing a zero handle probably throws, so that path still needs a look. A test should pin down that an advise/unadvise cycle leaves no live callback handle.